The settings-state types for Hyperion still live in a bare top-level namespace, and several domain-object files still point at the old Torlanor namespaces or use a static import for Hyperion settings. This keeps the code from resolving cleanly under the Gulliver layout. The Hyperion settings types and the files that use them should sit consistently under the Gulliver domain-objects namespace. Their using lists should be trimmed to what is actually needed.

This file pulls in the Hyperion settings with `using static Belridor.Gulliver.DomainObjects.HyperionSettingProperties`, which treats HyperionSettingProperties as a type. The class that holds these settings, HyperionWorkEnvironmentSettingsState, is declared in a top-level namespace called HyperionSettingProperties, so that static import doesn't line up with where the types really are. I'm moving that class into the namespace Belridor.Gulliver.DomainObjects.HyperionSettingProperties. After that, the consumers need an ordinary namespace `using`, not a static one. The alternative would be to keep a static-import target that is a class, but the settings state is a partial class implementing IHyperionWorkEnvironmentSettingsState, and a namespace import is the natural fit for that.

While editing the using block, I'm also dropping imports that look unused here: DomainObjects.Services, DomainObjects.Utilities, BlockFramework, PropertyCollection, ReferenceObjects, and the InterProcessCommunicationClient controller. Each file that still does the static import needs the same switch. That probably includes the other domain-object files, which are also being moved from Torlanor to Gulliver namespaces. There's no behaviour to test. The check is that the solution builds and that every Hyperion settings reference, plus any member accessed without qualification, still resolves.